When the music switches from one track to another, the old track does not fade out. The new clip goes onto the main source first, so the track that should hand over is lost. Switching should keep the previous track playing on the other source while the fade turns it down and the new track comes up.

In the music-switch path of SoundManager, audioFadeOut is set to audioOther and audioFadeIn to audioMain. Then audioMain.clip is set to the new clip and played. Only after that does the code check audioMain.clip != clip to copy the old track into audioOther. By then the assignment has already happened, so the check is always false. audioOther never gets the previous track, and the fade-out has nothing to turn down. The fix is to do the handoff first and only then assign, loop and play the new clip on audioMain. That way the comparison sees the outgoing track. Asking for the same track again still skips the copy, and a muted or null audioMain still skips it too.

I will write the test in StartTests after logging into the city. It plays "launch" without a fade and keeps audioMain.clip. Then it switches to "city" and asserts two things: that exact clip is now on audioOther, and audioMain holds a different clip.